When a session's crypto provider is created at login, it is told which OCSP server to use but not which time-stamp server. Signed packages exported from the view form can therefore lack a time stamp if that provider has not signed anything yet. Every client signature should carry a time stamp from the configured server.

Select_CSP builds a cCryptoService for the provider. In mode 0, the client, it calls setOCSPServer with GlobalVariable.AddressCertifStatus when that value is not blank. Nothing sets the time-stamp server here. The compose path probably gets one because it asks for the server time through GetTimeStampServer before signing. Exporting a package from the view form has no such step, so a fresh provider signs without a time stamp. The fix belongs where the provider is created, not in each signing path. I will handle GlobalVariable.AddressTimestamp the same way as the OCSP address: only in mode 0, because the viewer has no settings database, and only when the value is not blank.

I also need to update the summary comment. The test should log in, send a message, and check that its signature has a valid time stamp and a valid OCSP answer. It should then swap in a fresh ICryptCSP, export the package with SaveTalvivioED, verify it with SignVerify, and assert IsValidTimeStamp.